The change-tracking setters in the database record classes flag a field as changed by writing to a hard-coded numeric slot, such as isFieldChanged[5] for Name. The meaning of each slot lives only in the order of the field enum. If that enum is reordered, or a column is inserted, a setter quietly marks the wrong field. The record then reports or saves the wrong columns, and nothing fails at build time. Each setter should be visibly and reliably tied to its own field, so that the flag it raises always matches what IsFieldChanged reports for that field.

In the recipe item group record, every property setter compares the incoming value with the backing field. If they differ, it sets an entry in isFieldChanged, then assigns the value. The indices are bare literals, 0 through 8, running RecordId, RecipeItemGroupId, CreatedDateTime, ModifiedDateTIme, ServerVersion, Name, ImageSmallFileName, ImageNormalFileName and HideOnRecipes. The MCItem class has a comment making the link explicit: IsFieldChanged reads a flag by casting the field enum to int. So each literal is only correct because it happens to equal the enum member's ordinal. The code never states that relationship; it is merely assumed.

The fix is to index with the enum itself, (int)MCRecipeItemGroupField.Name and so on, so the writer uses the same expression the reader uses. A mismatch then becomes impossible rather than merely unlikely. I thought about deriving the index another way, such as a lookup table keyed by property name or a helper that takes the enum. The setters already use a direct array write, though, and the reader already casts. A cast at the write site is the smallest form that matches the read side exactly, and it leaves the equality checks, the comments and the assignment order alone. Behaviour should be unchanged, provided the enum members sit at 0 through 8 in this order. I need to confirm that in MCRecipeItemGroupField before relying on it, and check that the member spelled ModifiedDateTIme, with the capital I, really exists under that name.

The same edit applies to the sibling record classes: MCItem (its comment says 0 to 64), MCRecipeItemGroupItem, MCItemPropertyType and MCUser, each with its own field enum. Other record classes probably follow the same pattern and should get the same treatment. Where an enum's order does not match a literal, the fix is more than cosmetic, because it corrects a flag that was landing in the wrong place.

The comparison semantics stay as they are, and the existing comments still hold. DateTime equality ignores Kind. String equality compares contents. A switch between null and empty still counts as a change. Assigning an equal value leaves the flag unset, yet the assignment always happens. None of that depends on how the index is written.

A test should set each property to a different value on a fresh record. It should then assert that IsFieldChanged is true for that field's enum member and false for every other member. That check catches any remaining mismatch between a setter and the enum. A second check should assign the current value and confirm no flag is raised.